The custom DateTime scalar no longer builds against the upgraded HotChocolate release. The scalar base class it derives from has replaced its serialize and parse hooks with a new coercion model, and the old serialization exception is gone. The scalar should compile and plug into that model without changing what clients see. Output must stay an ISO 8601 UTC string with seconds and no fractions. Literal input must parse as it does today, and bad input must still produce a coercion error that echoes the offending text. Variables that arrive as JSON strings need to behave exactly like inline literals.

Today `CustomDateTimeType` derives from `ScalarType<DateTime, StringValueNode>` and overrides the object-based hooks. `Serialize` takes an `object`, pattern-matches it to `DateTime`, converts to UTC and formats it as "yyyy-MM-ddTHH:mm:ssZ". Anything else, including null, throws `SerializationException`. `ParseLiteral` parses a `StringValueNode` using round-trip kind and throws with the offending text when parsing fails. `ParseValue` turns a `DateTime` back into a literal in the same format. `ParseResult` is a public override that maps result values to literals.

The upgraded base class no longer offers those members. Output coercion is now a typed hook that writes into a `ResultElement` rather than returning an object. Literal parsing becomes `OnCoerceInputLiteral`, and the value-to-literal direction becomes `OnValueToLiteral`. There is also a separate entry point for variable input that arrives as a `JsonElement` together with an `IFeatureProvider`. `SerializationException` is replaced by `LeafCoercionException`. Until the scalar moves to these members, its overrides have no base method to override and the type does not build.

My approach is to map each old hook onto its new counterpart and keep the bodies. The output hook already receives a `DateTime`, so the type check and its exception branch go away. I only call `SetStringValue` with the same `ToUniversalTime().ToString(...)` expression, which keeps the UTC conversion and the dropped fractions unchanged. For JSON variable input I could write a second parser over the `JsonElement`. I would rather wrap `GetString()` in a `StringValueNode` and hand it to `OnCoerceInputLiteral`. That gives literals and variables one parse path and one error message, so they cannot drift apart. `ParseResult` has no base member left to override, so I keep it as a plain public method and drop only the `override` keyword. I switch its exception to `LeafCoercionException` as well. Whether anything still calls it needs a look.

There are edge cases. The old null path in `Serialize` disappears. I am assuming the base class handles null before it reaches the typed hook, which is probably true but worth confirming. For JSON input, a non-string element makes `GetString()` throw `InvalidOperationException` instead of a coercion error. A JSON null would yield a null string, so I need to check whether the base filters nulls and non-string kinds before calling the hook. A time without a zone still has an Unspecified kind, and `ToUniversalTime` treats it as local, so output for such values still depends on the server's time zone, as before.

Within this file, the using directives need `System.Text.Json`, `HotChocolate.Features` and `HotChocolate.Text.Json`. The XML doc comments still mention `SerializationException` and `Serialize`, so they will be stale after the rename. Any other custom scalars, and any callers of `ParseResult`, need the same migration.

Tests should pin down several things. A local time with fractional seconds, such as the 14:05:09.750 at UTC+2 case the comment describes, must come out as "…T12:05:09Z". A literal "2020-01-01T10:00:00Z" must parse with a Utc kind. Invalid text must raise `LeafCoercionException` with a message containing that text. A JSON string variable must coerce to the same `DateTime` as the equivalent literal. `OnValueToLiteral` must agree with the output format for one and the same value.